The input module's classes carry XML doc comments (triple-slash summary blocks). The rest of the codebase is moving to plain single-line comments. InputBase and its nested Listener should follow the same lightweight comment style, and their meaning should not change.

InputBase is the MonoBehaviour that input sources derive from. Subclasses call Down, Move and Up, which forward to the public readonly listener. The nested Listener class implements IInputListener over a List of bound listeners. Both classes are documented with /// summary blocks that take three lines each to say one sentence. The request is purely stylistic: switch to the plain comment form the project probably prefers elsewhere. Keep the exact wording, so nothing about the binding order or the one-entry-on-double-bind note is lost.

I keep each comment directly above its class. That way it still reads as a description of that class, and no behaviour changes. Converting to // means these summaries no longer show up in IDE tooltips or generated XML docs. That seems to be the accepted trade-off. Other files in the module probably get the same conversion, and they still need a look. No test is needed beyond confirming the project still compiles.